Typing certain characters into the product search boxes (brand, name, MX size, USA size, QR, custom code) misbehaves. Only single quotes are handled today. A bracket, asterisk or percent sign is taken as part of the filter syntax rather than as plain text, so the search can match the wrong rows or probably fail outright. Every character a user types should be matched literally. A name containing "[" or "*" should find only products whose text really contains it. The listing count and the export, which reuses the same filter, must agree.

`EnviarFiltros` builds a `DataTable.Select` expression by putting each text box inside `LIKE '%...%'`. Today each value only gets `Replace("'", "''")`, which keeps quotes inside the literal and nothing else. In a DataColumn expression, `*` and `%` are wildcards and square brackets carry meaning in LIKE patterns. So a typed `*` or `%` acts as a wildcard instead of a character. An unmatched `[` probably makes the pattern invalid, and a wildcard in the middle of a pattern is probably rejected too. The same string goes to the export, so both the grid and the details form are affected.

I'll send every box through one escaping helper, `FiltroLike.Escapar`, instead of adding more `Replace` calls inline six times. It still doubles quotes. It also wraps the wildcard characters and the brackets in brackets so the pattern matches them literally. Order matters: brackets have to be escaped before the wildcards are wrapped, or the wrapping brackets get escaped a second time. `qrReplaceAll` goes through the same helper, because it feeds the QR1 clause. An empty box still yields `'%%'`, so the "matches any non-null value" behaviour stays. The franchise price condition appended afterwards is not touched. I'll update the doc comment to say text is escaped, not only quote-doubled.

The test should type something like `"[" + name + "*"` into txtNombre, where the plain name already brings the count to "0". The listing count must stay at "0" with no exception, which shows the bracket and asterisk are treated literally. The test should also open `detalle_productos_todos` with `forma.EnviarFiltros()` and assert that its `dgvProductos` source has no rows, so the export stays in line with the grid. After that, clearing the filters should bring the count back as before.